The end-to-end tests for the pupil flow drive the game by invoking script methods directly: the Manager's finish routine, the Login upload and resume routines, an activity's restart and start methods, and each answer's selection method. They never press the buttons a pupil or teacher would press. A button with missing or wrong event wiring therefore goes unnoticed, and a button that does several things is only partly exercised. The tests should tap the real controls (activity buttons, finish, sync, back and save, resume, answer choices) so they check what the scene actually does when used.

Right now these activity tests reach into scripts with lines like "call Manager TerminarTest", "call Login uploadJson", "call Login ReanudarTest" and "call ... confirmRestartItem", and they answer text questions with an explicit escogerAlternativa. NamingSpeed even switches the PrePantalla off by hand before calling startItem. None of that goes through a button's onClick. So the tests pass even if the scene's button events are broken. The resume test is the clearest case: the real Reanudar button, as the scene now wires it, calls Login ReanudarTest, then Manager ReanudarTest, then hides ReanudarGO. The test only does the first of those three.

The scene support now wires controls to their handlers through Tap and Wire, and "call X" with no method name presses that control. So I rewrite each step here as a tap. Reading starts by pressing BotonLP. Text answers tap the chosen alternative by its path. FinishAndSync presses TerminarTestButton and then SyncButton. The save-and-resume test presses BackButton, then BackButtonConfirm.Guardar, then ReanudarGO.Reanudar. I could have added more raw method calls to copy what each button does, but that would duplicate the wiring and fall out of step with it. Tapping the control keeps one source of truth. Opening the naming-speed activity moves into a shared helper, L.OpenNaming, like OpenLetters in the letters helpers. The stars-reset test finishes a test that is not complete, so it goes through play.FinishIncomplete(). That path probably involves a confirmation step the plain finish button does not, which still needs a look.

Edge cases follow from the wiring itself. Controls the scene has not built yet, such as BackButtonConfirm.Guardar, are created on their nearest existing parent. A mistyped last name in a path will therefore be made as a new control on its parent instead of failing, and I have to get names like TextoGO children and the Pregunta paths exactly right. Since Reanudar now hides its panel as well, the assertions after resuming should still hold, but I should re-check them.

The other test files change in the same way: the letters helpers, and the consent and form tests. Any helper still calling script methods directly should be converted too. The tests should pin down observable outcomes: the star counter reset to 0 for the next pupil, the sync popup shown, the uploads emptied, the server receiving the saved code, and TerminarTestButton hidden after resuming. They should not pin down which methods ran.